In the log decoding routine, the local variable that holds each channel's status field is named sTimeDate, even though it never holds a time or date. It holds the status text: the system state (N/A, RUN, ERR, STP), the -WAR warning marker, a bracketed error descriptor, and whatever indicators are left over. The misleading name makes the parsing logic hard to follow and invites mistakes when someone maintains it. The variable should have a name that says it carries the status field. Decoding behaviour must stay exactly the same.

In decodeLogString, each channel's values come from sLogValues with a stride of six. The text at offset 5 goes into a local called sTimeDate. The code then strips that string step by step. If it contains "N/A", that token is removed and the state becomes NOT_AVAILABLE. Otherwise RUN, ERR or STP is removed and mapped to a SystemState. After that, "-WAR" is removed and sets a_bWarning. The text between the first '[' and the first ']' becomes a_osErrorDescriptor and is cut out. Whatever remains ends up in a_osStatusIndicators. Nothing in this sequence treats the value as a time or date, so the name is simply wrong.

The fix is a pure rename to sStatus, applied to the declaration and to every read and write inside the loop. I considered more ambitious options that the code seems to invite: splitting the stripping into a helper, or guarding the Substring call, which throws when there is no closing bracket because the computed length goes negative. Both would change behaviour or structure, and I want this step to be reviewable at a glance. So I'm keeping it to the identifier only and leaving every condition, the order of the checks, and all the Replace calls exactly as they are. Any behavioural change belongs in separate work.

I need to be careful that no occurrence is missed, because a leftover sTimeDate would fail to compile. That would at least be caught immediately, but I'll also check the comments. They already talk about state, warning and descriptor rather than time, so none of them need rewording. The variable is local to this method. Other places in the project that might use a similarly misnamed local would still need a look, but they are not part of this rename.

The edge cases stay as they are today. In the N/A branch only that token is stripped, and the warning flag and error descriptor keep their defaults. A status with none of RUN/ERR/STP leaves the state untouched and still goes through the warning and bracket handling. A missing ']' still throws and aborts the load, as the comment says.

A test should pin down that decoding output is identical before and after. Useful inputs are a RUN status with -WAR and a bracketed descriptor, which should give the RUN state, the warning set, the descriptor text, and the remaining indicators. An N/A status should give NOT_AVAILABLE with the residue as indicators. A plain STP or ERR status with no bracket is also worth covering. If such tests already exist, they should pass unchanged.